The start-flow tests stop once the splash has reached BOOT. Nothing checks that the game gets from the title to file select, from a save slot to the map, and into a level and back. That path should be covered end to end so regressions in the main flow show up.

The World base class lets a test load a scene, step the player loop, run until a named scene loads and assert that scene's name. There is no way to simulate player input, and there is no shared setup that puts a test on the map. The new tests need both. The title waits for a tap, the save slot cards respond to taps on their cog and plus buttons, and the map enters a zone on a tap. I am adding a Tap helper that sets a touch and the mouse button down at one point for one frame, then lifts both and steps again. Setting touch and mouse together probably covers scripts that read either one.

Several tests will start from the map. Writing the route through file select into each of them would repeat it, so StartOnMap gets there directly. It loads fileIO, steps once so FileIO wakes, calls play(1) on the FileIO it finds, runs until "map" loads with a budget of 10 and steps one more time so the map's Start has run. It does not drive the cog-and-plus taps; the dedicated slot-2 test covers those. The tests should assert the order of loaded scenes, the active slot and player name, and that PlayerLoop.Errors is empty.